The certificate-scanning and signing code in the CADESCOM_Lib wrapper carries dead locals that the compiler flags and that confuse readers. One is a `Certs` collection that is fetched and never used, while the loop enumerates `objStore.Certificates` again. Others are a provider-type variable default-constructed and then overwritten, a decoded Base64 byte array that is thrown away, and a signer alias that only duplicates `signer`. I want these removed so warnings go away and the code states its intent plainly. Observable behaviour must not change: the same certificates are found, the same validation runs, and the same signatures come out.

Today both the certificate listing routine and the signing routine open the "My" store in the current user location, read-only. Each assigns `objStore.Certificates` to a local `Certs` and then runs its foreach over `objStore.Certificates` directly, so `Certs` is never read. The existing comment already says this much. Inside each loop a `CAPICOM_PROV_TYPE type` is first created with `new CAPICOM.CAPICOM_PROV_TYPE()` and only later assigned from `PrivateKey.ProviderType`. In the signing path a `CPSigner signerObj` is just another name for `signer` and is passed to `SignCades`. In the validation branch, `byte[] x` holds the result of `Convert.FromBase64String`, which the comment says is discarded, because the call exists only to throw on bad input.

The cause is plain leftover scaffolding. Nothing needs these variables, so the compiler warns about them, and a reader has to stop and wonder whether `Certs` or `signerObj` matters. My aim is to delete them without touching what runs.

For `Certs`, I could make the loop iterate `Certs` so the variable earns its place. I'd rather drop it and keep the loop as it is, because that changes nothing at all. Switching the loop's source to a cached COM collection could in principle alter enumeration. The extra property read on a COM object is probably harmless, but removing a read is the smaller risk. For `type` in the listing loop, the declaration currently sits above the try block that reads the container name. The variable is only used after that block, at the point where `ProviderType` is read, so I can declare it right there with its initializer. In the signing loop I fold the two statements into one declaration. `signerObj` goes, and `SignCades` receives `signer` directly. That is the same reference, so the signer's certificate, TSA address and options stay as configured.

For the Base64 check I keep the `Convert.FromBase64String(dataBase64)` call as a bare statement and keep its comment about the exception. The call has to stay, since dropping it would let malformed input through. Only the unused assignment goes. The JIT will not elide the call, because it can throw.

Edge cases are about making sure nothing moves. The comment notes that `ProviderType` is still read after a cancelled prompt and that an error there ends the scan. That ordering stays as it is, because the read happens at the same point, just with the declaration joined to it. The default-constructed enum value was never observed before the overwrite, so losing it changes nothing. I'm not fixing the other issues the comments describe, such as the loop not stopping at the first match or non-GOST keys being ignored. Those are separate behavioural questions.

Nothing else should need to change, because every removed name is local to its method. I'll rebuild and confirm the unused-variable warnings are gone. For tests, I'd pin down three things. Invalid Base64 must still go down the exception path. A matching GOST certificate must still produce a Base64 attached signature with `resultCode` 2. The listing must still return the same certificates, including the empty-name handling after a dismissed prompt.